Decimal amounts written with a comma, such as a purchase percentage of "7,5", are not stored correctly. The listings return decimals in the fr-FR comma form, so a record that is read and then saved straight back breaks. Saves of subject purchases, exams and subjects must accept both comma and dot decimals and keep the value, and a purchase read from the list must save back unchanged.

The save methods pass decimal fields straight through to pvgExecuterRequeteValeur as the strings they receive. This covers montant and pourcentage on achat_sujets, montant, duree and point_total on examen, and duree, point_total and Re_Coefficient on sujets. The sujets fields at least go through pvgValeurFacultative, which turns an empty string into null. A French client, or the listing itself, sends "7,5". The server probably reads only a dot as the decimal separator, so that value fails or is misread. I will add a small helper next to pvgValeurFacultative, named pvgValeurDecimale. It replaces a comma with a dot and then hands off to pvgValeurFacultative, so empty input still becomes NULL and a dot value passes through unchanged. Fixing it here, where the parameters are sent, is better than asking every caller to format numbers. The lists keep returning the comma form, so data read by a client still goes back out as it came in.

Both the insert and update branches of every affected method need the helper. In the existing purchase test I change pourcentage from "10" to "7,5" and assert montant, pourcentage and quantite together against the list. The test then takes the purchase object exactly as the list returns it, switches it to Op("1") to update, saves it, and checks that the list still shows "7,5". That pins both the comma input and the save of a record read from the list.